The editor tooling has accumulated misspelled and misleading identifier names that make the code harder to read and maintain. In the main editor window's script-browsing tab, a boolean that marks whether the script list is current is named as if it held a timestamp. Nearby locals are misspelled as "colelftWidth" and "whiteCoolor". The same kind of typos and cryptic abbreviations show up in other editor classes. I want these names corrected so they say what they mean, with no change in behaviour. That way future readers don't have to decode the typos or misread the cache flag's purpose.

In the script tab method, GetObjectWithScriptTab, a static bool called monoScriptLastUpdateTime controls whether the list of MonoScripts gets rebuilt. It is set to false in several places: when Refresh is clicked, after each of the three toggles (*.cs, *.js, Ignore Antares Scripts) when GUI.changed is true, when a script is picked in the ObjectField, and when a listed entry turns out to be null. The branch that rebuilds monoScriptHolder and iconHolder runs when it is false, and inside that branch, just before iconHolder is rebuilt, it is set to true. So it is a "list is up to date" flag. Nothing about it measures time. The name invites someone to compare it against a clock or to give it a float type, and that is the real hazard here.

I'm renaming it monoScriptListUpdated. The true/false meaning then matches the existing checks: false means rebuild, true means current. I keep the polarity as it is. Flipping it to something like "needsRefresh" would read a little better at the reset sites, but it would mean inverting every assignment and the comparison. That adds risk to what is meant to be a purely mechanical rename. The field is private static, so every use is inside this class. I still need to catch every reference, including the early-exit path where found is null, or the build breaks.

The two local typos are easy. colelftWidth (400) is used only as the width of the left scroll view, and it becomes colLeftWidth. whiteCoolor holds GUI.color before the loop and restores it at the end of each row, and it becomes whiteColor. Both are locals, so the rename has no reach outside the method.

The same cleanup covers other editor classes. In the addon inspector, areStyle becomes areaStyle, and ptt, which holds the tag before the TagField call, becomes previousTag. In the basket window, bcount becomes buttonsCount, and the texture dictionary listTextere becomes listTexture. These are private members or locals. The compiler will flag any reference I miss, so the rename is safe to do mechanically. I should still grep for string-based lookups or reflection that might use the old names. That seems unlikely, but it needs a look. Serialized fields are the other edge case, because renaming a serialized field can drop stored values. The fields I'm touching here are static or local, and Unity does not serialize those. I'll confirm that for anything else renamed in the remaining files.

Behaviour must stay identical. The GUI.changed checks after each toggle still reset the flag exactly as before. The flag still starts as false, so the list is built on the first draw. The value 8 for the button count and 400 for the column width don't change.

No automated tests exist for this editor GUI as far as I know, so verification is a successful compile plus a quick manual pass. Open the window and confirm the script list populates on first draw. Then check that Refresh and each toggle rebuild it, that picking a script in the object field updates the line count, and that the basket still shows eight buttons and accepts dragged textures. If I added a test, it would pin down that toggling a filter causes the list to rebuild, independent of what the flag is named.